On the troubleshoot form, the employee section does nothing useful. Get Employee Data should fill the employee list using the All, Active or Inactive choice, sorted by name. That is the same selection the save uses when it reloads the list. Picking an employee should show their services, in time order, that start between Begin Date and End Date. The whole end day must count, not just up to its midnight. Without this, nobody can look up an employee's time for a day range to work out what went wrong.

The form already has grdEmpTime_InitializeLayout. It hides every column and then shows only the columns it names. But nothing fills the employee list or the time grid. I need two handlers: one on btnGetEmpData that loads employees, and one on lstEmp that loads the picked employee's services. I expect dsEmpData and dsEmpTime to be form-level datasets declared elsewhere in the partial class, but that still needs a look.

For the employee list, I fill dsEmpData from Employee and add each Name to lstEmp in the same order. That way the list index maps straight to the row index. chkAll comes first, then chkFetchActive, and otherwise inactive employees are listed. The patient code compares Active to 1, but here Active is compared to the strings '1' and '0'. I should check the column type, and check that the save's reload uses the same three-way test so the two selections stay in step. In the selection handler I read EmployeeID from the matching row and pass it as a parameter, along with the dates, instead of concatenating them into the SQL.

The date range needs care. dtBeginDate.Value and dtEndDate.Value can carry a time of day, so I take .Date on both. The range is StartTime at or after the begin date and strictly before the end date plus one day. This includes a service late on the end day and excludes one at midnight after it. A plain between-end-date test would drop most of the last day. Clearing lstEmp before a refill raises SelectedIndexChanged with SelectedIndex at -1, so the handler has to exit early instead of indexing a row. The patient code detaches its handler around the refill. A guard is simpler here and also covers any other path that clears the selection. The columns I select should match what InitializeLayout shows, and I need to confirm those names against it.

A test should cover three cases. First, each checkbox yields the right employees, sorted by name. Second, picking an employee shows only that employee's services, sorted by StartTime. Third, the boundaries: a service at the begin date's midnight and one late on the end day appear, and one at midnight after the end day does not. Clicking the button again after an employee was picked must not throw.